The target converters between the editable TargetAnchorable/Target models and their DTOs can only be used in the designer. Every conversion demands an IArgumentStringViewService, and passing null fails on the first selector field. At run time there is no such service. The selectors there are plain text with no variables, so converting a target should not need one. I want these conversions to work without the service: selector texts map to literal string arguments and back. When a service is supplied, existing designer callers must behave exactly as they do today.

Today all four public conversion methods take an IArgumentStringViewService and call it directly for each selector field. Those fields are the fuzzy, full and scope selectors on the anchorable target, and the fuzzy and full selectors on the plain Target. FromTargetDto calls StringViewToArgument with true for each field, and ToTargetDto calls ArgumentToStringView. None of these calls checks for null. The doc comment on the anchorable FromTargetDto even says the service must not be null. A caller without a service gets a null reference exception as soon as the object initializer reaches the first selector. The other fields, such as version, fuzzy accuracy, point offset and wait-for-ready, never touch the service.

The need comes from run-time code that wants the same DTO-to-model mapping but has no designer service available. At run time the selectors no longer hold variables or expressions, so the service's work of turning a string view into an expression argument is not needed. A literal InArgument<string> holding the text is the faithful representation. In the other direction, reading the literal back out of the argument is enough.

I could write a small default implementation of IArgumentStringViewService for run time and make callers pass it. I could also duplicate the converters for the run-time path. Both spread the logic around and force every new caller to know about the extra type. Instead I make the service parameter optional with a null default and add two private helpers. ToArgument uses the service when present. Otherwise it returns null for null text and new InArgument<string>(text) for anything else. ToStringView uses the service when present and otherwise calls AsString() on the argument. Existing callers that pass a service compile unchanged and take the same path they take today. Each selector line in the four methods simply routes through a helper. I add a using for System.Activities so InArgument can be named in the helper signatures. The existing fully qualified System.Activities.InArgument for WaitForReadyArgument still compiles as it is.

Edge cases: a null selector text without a service yields a null argument rather than an argument wrapping null. That keeps unset selectors unset. An empty string becomes a literal argument holding an empty string. On the way back, a null argument without a service goes straight to AsString(). I still need to check that this extension handles null and what it returns for a non-literal argument. The plain Target overloads still do not check for a null input, and I leave that as it is.

Other callers should probably be reviewed. Run-time code that builds targets can now drop any workaround and call the converters without a service. Designer code should keep passing its service so that expressions in selectors survive the round trip. The outdated "must not be null" wording in the doc comment is also worth a look.

Tests should pin several things. A TargetAnchorableDto converted with no service gives literal arguments whose text equals the DTO's selectors, and it converts back to the same strings. Null selectors stay null both ways. The same holds for the plain Target overloads. When a service is supplied, a mock should be called with the same arguments as before, including true on StringViewToArgument, and its results should be used unchanged.